Finding the CD-ROM drive still goes through a hand-written kernel32 GetDriveType import and a numeric drive-type constant. Other parts of the admin app are also dropping their native calls. This lookup should use ordinary managed .NET and still pick the same CD-ROM drive.

Right now the loop over drivesPath calls the P/Invoke GetDriveType on each root path and compares the result with DRIVE_CDROM (5). The first match becomes drivePath and is logged as "CD-ROM drive found". The DllImport is declared in the Generate Diags region, even though nothing else there is native. Related health-check code is moving off kernel32 too, so this import is an odd leftover. System.IO.DriveInfo already reports DriveType.CDRom for the same Win32 classification, so I swap the test for new DriveInfo(path).DriveType and delete the extern. One thing to check: DriveInfo throws ArgumentException on a path it can't parse as a drive. Where drivesPath comes from needs a look, but entries are probably root strings like "D:\", which work fine. I still need to confirm that System.IO is imported and whether DRIVE_CDROM is now unused. A test should confirm that the first CD-ROM drive is picked and that nothing is returned when none is present.